The test for stopping an export while it downloads does not model what really happens. It clicks stop, but the mocked browser download never reacts the way the real page runtime does when its call's token is cancelled. The test should reproduce that sequence, so the stopped-with-a-close outcome is checked against realistic behaviour and not against an accident of timing.

Right now the test sets up the module's "download" void call and throws the handler away. It clicks export, then clicks stop inside InvokeAsync via WaitForElement, and expects the summary to show TransferDialog_Stopped with a single close button. Nothing makes sure the download call has actually been issued before stop is pressed. Nothing completes that call either, so the pending JS invocation just hangs forever. A real browser runtime abandons a call whose cancellation token fires. The test probably passes only because of how the component handles the stop click, not because the download task ends as cancelled.

I'll keep the planned invocation handler. I'll wait until it has exactly one invocation, click stop with ClickAsync, and then call SetCanceled on the handler inside the renderer's dispatcher to mimic the runtime dropping the cancelled call. The assertions stay the same: stopped detail and one close. Since the test no longer is specifically about "while it downloads", I'll rename it to A_stopped_export_ends_stopped_with_a_close.